The Windows views and dialogs no longer build against the current shared library. `AppResources` is no longer a namespace that can be imported, and the dialog state enum has no `Shown` member. Because of this, the main view's code that reopens configuration dialogs at startup, and its tag-rename check, fail to compile. The main view should build again and still reopen the traces, channels, markers, limits and trace-hold dialogs that were left open last session. The duplicate-tag check on rename should keep working as it does now.

Today this view imports `Gardezo.UnifyShared.AppResources` as a namespace and calls `ConfigurationManager` unqualified. It reads `ConfigurationManager.AppState` for five saved dialog entries: traces, channels, markers, limits and trace hold. Each entry may be null. When an entry is present and its `State` equals `DialogInfo.DialogState.Shown`, the view calls the matching `On...ConfigurationRequest` handler, which reopens that dialog. Further down, the edit-tag dialog's check reads `ConfigurationManager.UserState.Tagset`. It flags a rename when the new text differs from the original tag and already exists in the set.

Neither of these references matches the shared library any more. `AppResources` is now reached as a type inside `Gardezo.UnifyShared`, so the using directive for it no longer resolves. The dialogs I'm touching alongside this view already write `AppResources.ConfigurationManager`, `AppResources.MainThreadDispatcher` and `AppResources.FileViewer`. The report item edit dialog also stamps state only as `DialogInfo.DialogState.Normal` or `DialogInfo.DialogState.Maximized`, so `Shown` is not a member I can compare against.

The smallest fix in this file is to drop the stale using and write `AppResources.ConfigurationManager` at every use. `Gardezo.UnifyShared` is already imported, so that name resolves. I could add a using alias to keep the shorter spelling. However, the other dialogs use the fully qualified member form, and matching them keeps the code consistent. For the state comparison, I'll compare against `Normal`, because that is the value the dialogs write when they are closed while not maximized.

There is an edge case in that choice. `Maximized` is a distinct value, so an entry saved as `Maximized` will not match `Normal`, and that dialog won't reopen through this check. Whether that is acceptable still needs a look at how `DialogInfoManager` and each dialog's closing path set `State`. It also depends on whether any other value means the dialog was closed on purpose. The comment above the block still talks about `Shown`, so it needs revisiting either way. Null entries keep their guard and are still skipped. The experimental settings dialog stays outside this restore logic.

The tag check keeps the same semantics. It still uses the case-sensitive `Equals`, still treats the original text as not a duplicate, and only switches to the qualified `AppResources.ConfigurationManager.UserState`. The other Windows files move in the same direction. The report item edit dialog and the channels and trace-hold configuration dialogs drop the namespace import. The main window picks up renamed members: `ChannelViewModel`, `PageType.Test`, `IdentityState.SignedIn`, `UserPermission.PerformCalibrations`, `DialogState.Maximized`, and a `using static` for `NavigationViewModel`. I'll need to sweep the remaining Windows files for any leftover `AppResources` namespace imports or bare `ConfigurationManager` references, because this only builds once every file is updated.

A test should first confirm the project compiles. It should then pin down the restore behavior by seeding `AppState` with each of the five dialog entries. An entry set to `Normal` should cause exactly that dialog's request handler to fire. A null entry should open nothing. An entry set to `Maximized` should show whatever behavior we settle on for it. For the tag rename, the test should check three cases: an unchanged name, a name that collides case-sensitively with an existing tag in `Tagset`, and a new name, so the duplicate detection is proven unchanged.